The row-building code behind the Developer Mode window carries names that no longer describe what the rows show. The outbound proxy row is built by a method called BuildStatusRow. Its locals are named for gateway, region and version, but the cells actually show the outbound tag, type and delay. The sibling row builders elsewhere in the window have the same problem. The "SecondaryTextColor" resource key is typed out as a literal at each use, and the lime-green dot colour is written as raw ARGB or hex. I want the names to match the data so the templates can be read and kept up safely.

Today this builder returns a Grid with four columns: a bold "●" dot in the fixed 24 px column, a trimmed text cell in the star column, a small muted text cell, and a right-aligned cell. The cells bind to IsSelected, Tag, Type and DelayText. The names tell another story. The method is BuildStatusRow, the dot is runningIndicator, and the text cells are gatewayText, regionText and versionText. The comment next to the dot already says it hides "while not selected", so the code and its names disagree. Nothing about behaviour is wrong. The cost is that anyone editing the row has to translate each name before trusting it.

The fix is purely a rename. The method becomes BuildOutboundRow, and the locals become selectedIndicator, tagText, typeText and delayText, each named for what it binds. The foreground colour Color.FromArgb(255, 50, 205, 50) is the same value as Colors.LimeGreen, so I use the named colour. The renderer sees the same brush, and I stay consistent with the API URL row, which moves from 0xFF32CD32u to Colors.LimeGreen as well. The muted cell's dynamic resource moves from the string "SecondaryTextColor" to a shared SecondaryTextColorKey constant. That constant probably lives on DeveloperModeWindow, and it needs to hold exactly that string, otherwise the lookup quietly falls back to the default foreground.

I considered a bigger refactor, such as a shared helper that builds a "muted text cell". The builders differ enough that this would hide the layout, which the comments document column by column. Plain renames keep each grid readable on its own. The binding paths must stay exactly as they are, because they resolve against the inherited DataContext. Only the C# identifiers change.

Other files need matching changes. XamlClosure_3 becomes RowTemplates, and Build_7, Build_8 and Build_9 become BuildRuleSetRow, BuildDeviceInfoRow and BuildApiUrlRow, returning Control instead of object. ConnectionRowTemplate becomes RuleSetDownloadRowTemplate. Every caller of BuildStatusRow and the old Build_N methods has to be updated. Anything that casts the old object result should now need no cast, but that still needs a look. A test should build the outbound row against a stub data context and check four things: the dot is hidden when IsSelected is false and keeps column 0; the Tag, Type and DelayText cells show their values in columns 1 to 3; the dot brush equals Colors.LimeGreen; and the Type cell's foreground still resolves from the secondary text resource.